The FreshPack kiwi import tests are flaky when they run alongside other test classes that build their own catalogs. They pick up settings such as PalletsCreatedInPackedStatus from whichever catalog read them first, not from their own. The import can also miss the example records when those were posted within the same second as the import's last import date. The tests should read their own catalog's settings and see the posted records every time.

Today the test class builds its catalog once as a class fixture and keeps `catalog.App.SysArgs` for each test. The business objects' session cache still serves settings like PalletsCreatedInPackedStatus from whatever catalog filled it first. Its own catalog is only one of several, so the import can run with another catalog's settings. I will turn the cache off for this class's `_sysArgs` in the constructor by calling `SessionCache.DisableCache`, so settings are read live, as a service would read them. To dispose of that, the class implements IDisposable and calls `DisableCache(Nothing)`, which probably restores normal caching so other classes are unaffected. This only holds if classes don't run at the same time. The assemblies for the GardeLin import and export tests disable parallelization for the same reason (SysArgsCommon and the cache are shared). This test's assembly probably needs the same setting, and I still need to check that.

The second problem is timing. The last import date is stored only to the second. The kept inventory is posted just before `ImportPalletData`, so the records can share a second with the import and be skipped. A sleep of just over a second (1100 ms) after `service.Keep` makes sure the import's time is later. It is crude but deterministic, and changing how precisely the import date is stored is outside this test. The test should pin down that every example pallet is imported with its own catalog's packed-status setting.